The include listener keeps the path of the file currently being processed in a public static field named `repl`. The name says nothing about what it holds, and readers of the main routine, the include handling and the instruction listeners have to trace the code to learn that it is the source file path. I want the field renamed to say what it is, with every reader and writer updated. Behaviour, console messages and path resolution should stay exactly as they are. This is a readability cleanup only.

Right now `MIPSAssemblyIncludeListener.repl` is read and written in several places. The main routine seeds it with the full path of the assembly file. `EnterIncludeTypeInstruction` strips the quotes from the include operand and prefixes it with the directory of `MainRoutine.asmfilepath`. It then checks `File.Exists` and opens a `StreamReader` on it. Elsewhere, `DoVisit` and the instruction handlers such as `EnterRTypeInstruction` reopen whatever path it holds, and `currentfile` is computed from it once, at type initialization. In every use it is the path of the source being parsed, so I'm renaming it `SourcePath`. In the handlers, the local `ReplStream` becomes `SourceStream`.

I'm doing a plain rename and leaving the field's shape alone. Turning it into a property or passing the path as a parameter would mean rethinking the static sharing that `currentfile` and the handlers depend on. That is a behaviour question and falls outside this cleanup. The doc comments that mention `repl` need their wording updated too. The quirks stay as they are: includes resolve only against the main file's directory, an absolute quoted path gets appended after it, and `currentfile` is fixed at type init. This change is not the place to address them.

The field is public, so every reference across the project has to move in the same change. Besides the files I know about, other listeners or visitors probably read it, and I'll do a project-wide search to catch them. A build that compiles is the main check. After that, a quick test should confirm nothing moved: assemble a file with an include and with a missing include, then compare the "Included File:" and "does not exist" console output and the log file names against the current results.